When the bottom row of the terrain is removed, the row's river, ground and side mountains are not handled reliably. They should go back to the pool exactly once per removed row, because repeated or missed recycling corrupts the pool and leaves stray terrain behind. Desert generation also fails to thin out trees consistently. While the current clima is desert, roughly 30% of would-be trees should be skipped, whatever value the new row's own clima field holds at that moment.

In the routine that drops row 0, the recycling of `cubeList[0].river` (on water rows), `ground` (on grass rows), `mountainLeft` and `mountainRight` sits inside the block that ends by recycling `pc`. That block probably walks the row's cubes one by one. If so, these row-level objects are recycled once per cube, and the same `PoolItem` goes back to the pool several times. If the block does not run for some row, they are not recycled at all. These objects belong to the row, not to any cube, so their cleanup should run once per row.

My fix moves those four checks out of that block, so they run after it closes. The creeper cleanup and the `fileIndexInList` lowering keep the order they have today. The checks keep their null guards and the row-type conditions, so a water row never tries to recycle a ground object and the other way round. I place them before row 0 is taken out of `cubeList`, because they still read `cubeList[0]`. I also need to check that `Recycle` does not clear these references in a way that a later step depends on.

In row generation, the desert check reads `rowInfo.climaType`. When trees are placed, that field probably is not yet the clima being generated, so desert rows keep their full tree density. Reading `TerrainsManager.instance.currentClima` ties the 30% skip to the clima actually in use. A test should remove a grass row and a water row and assert that each row-level object is recycled exactly once. It should also generate rows while the clima is desert and confirm that the reduced tree rate applies.